When a user adds an other palpation by name on the left hip's exam, using PalpView's Add Other and setting its tenderness, that entry should still be listed when the hip's exam is reopened. It should appear along with the setup's own palpations, so clinicians keep what they recorded.

The test I'm adding calls UpdateVisitOtherPalp for body part 7, left side (false), with id 0, a name, the field "Tenderness" and the value "Moderate". It then reloads through GetVisitExPalps(2, 7, false) and expects two things. OtherPalps should hold a "Greater trochanter" entry whose Tenderness is "Moderate". ExPalps should still include the setup palpation "Gluteus Medius". An id of 0 probably means "new, identify it by name", so the save path has to insert a row keyed by name rather than update an existing id. The load path has to return those by-name rows alongside the setup's list and not replace it.

The fix probably sits in the other-palp save and load code, which still needs a look. The edge cases to pin down are two. The first is that the side flag carries through both the save and the load. The second is that a by-name entry matches exactly one row, which the test enforces through Single, so a repeat save must not duplicate it. The test asserts the stored tenderness value and that the setup's own palpations survive the reload.